In the LavaBall update logic, the per-frame delta time is held in a local named `newTime`. That name reads like a timestamp, not a frame interval, so the movement math is harder to follow. Give it a clear name and leave the behaviour exactly as it is.

When the game is not paused, the update reads `Time.deltaTime` into a local called `newTime`. While `isActive` is true, that value scales three things: the rotation, which also uses `transform.localScale.x` and `RotateSpeed`; the gravity added to `velocity.y`; and the world-space translation by `velocity`. The name `newTime` suggests a point in time, so a reader could think the ball moves by an absolute time value rather than the frame's elapsed interval. Calling it `deltaTime` matches what it holds.

I could drop the local and call `Time.deltaTime` inline each time. Keeping one local is better, because all three uses then clearly share the same sample from this frame. This is a pure rename of a method-local variable, so nothing outside the method changes. I still need to check the rest of the method, including the coroutine logic for when the ball is hidden, for any other use of `newTime`. Any existing movement test should pass unchanged, since the arithmetic stays the same.